The play-test suite needs new tests for the warehouse escape and the story items: the wall, the door, the boxes, the hammer, the bag and the snake tank. Each of these would repeat the same level setup, detector building and character-switching boilerplate. Shared setup in the test base keeps these tests short and consistent with the existing party tests.

Right now every test that needs a custom level calls Engine.RegisterLevels with a lambda that builds its objects and calls Levels.Persistent, and then calls Load with the level number. SwitchCharacter in the party tests does exactly this. It also builds a Detector-tagged object with a hidden "Indicator" child by hand. Switching characters is written out as Press(KeyCode.Q) followed by Engine.Run(0.3f). The new escape and story tests need the same patterns many times over, and they also reach often for the SpriteRenderer, the AudioSource's isPlaying, and the StockController on "Stock Manager".

I am putting small protected helpers on Play. Level(build, level = 2) registers a builder that runs only for that level number and returns early for any other, so other levels stay empty. The builder runs before Levels.Persistent, and then the level loads. I considered leaving RegisterLevels inline everywhere, but Boxes still needs it, because it adds an alert object to every level. SwitchCharacter moves to Level(..., 1), which now builds only on level 1 rather than on every load. That test only uses level 1, so it should be unaffected, though that is worth checking. The Detector helper must keep the indicator as child 0 and inactive, because tests assert on GetChild(0).activeSelf.